On the site info screen, the yearly history grid's client/branch-name filter misbehaves. After typing text that matches nothing, clearing the box should bring back every yearly row that was there before. Otherwise users see an empty history for a site that has one.

The daily filter on this form already has coverage: a date narrows the grid to one row, and the box is then cleared without checking that the rows come back. The yearly side, the text box TxbFilterCliYearSucName feeding DgvSiteHistory, has no such check. My guess is that the yearly filter applies its text to whatever the grid currently shows rather than to the full yearly data. Once a search empties the view, clearing the box would then have nothing to widen back out from. I still need to look at the filter handler to confirm this. The fix should rebuild the filter from the complete yearly source on each text change, with empty text meaning no filter. I do not want a special case for the empty grid.

The test should record the history row count first. It then sets the filter to "zzz" and asserts zero rows, which is the nothing-matches edge. Then it clears the box and asserts the count equals the recorded one. Comparing with the recorded count, not a fixed number, keeps the test independent of the seed data. It also proves the restore is complete, not partial. I will run it right after the daily filter is reset, so one filter does not leak into the other.